Two helpers in Func have names that say nothing about what they do. Pri checks whether an approval status may be changed, and IsListModel returns a name from a code list. Callers are hard to read. The helpers should have descriptive names so their intent is clear where they are used.

Func.Pri takes the current sp_flag and a proposed flag. It returns true at once when sp_flag is "1", when flag is empty, or when flag is "0". Otherwise it fills msg with the reason it refuses. IsListModel casts its list argument to a DataTable and returns the name from the first row that has a code, or defaultValue when there is none. Neither name tells a reader any of this, and the "Is" prefix wrongly suggests a boolean. I am renaming them to CanChangeStatus and FirstCodedName and leaving their signatures and bodies alone, so behaviour does not change.

The callers must move with the rename. The flag setter now passes value straight in, instead of copying it into a local Sp_Flag that reads like the wrong field. The comment there names the new method. The gbhy_dm change log calls FirstCodedName. Other callers probably exist, so I still need to search the project for both old names. Existing tests should pass unchanged. The key thing to pin down is that a rejected flag still throws and is not stored.